BoundsShape has no managed wrapper for its nested SphereBounds type. That leaves VailSpawner's list of spheres with no element type to bind to. We need a SphereBounds proxy that resolves its native class and can wrap an existing native pointer, so that list can be typed and read.

Right now BoundsShape wraps only itself: a pointer constructor that hands off to Il2CppSystem.Object. Nothing represents the nested SphereBounds class. Any code that holds VailSpawner's sphere list has no managed type to use for its elements. Nothing calls into SphereBounds members. So the wrapper only needs a static constructor that resolves the native class pointer and a pointer constructor. It needs no method-info fields.

I'll nest it inside BoundsShape to match the native layout. I'll resolve it with GetIl2CppNestedType against BoundsShape's already-stored class pointer, not with GetIl2CppClass by namespace, because a nested type won't be found by a top-level lookup. After that, il2cpp_runtime_class_init runs, as in the neighbouring wrappers. VailSpawner's field still needs a look so its list is typed with this class. A test should check that the stored native class pointer for SphereBounds is non-zero once the class is touched, and that wrapping a list element yields a usable object.